The "well done" dialog in the knowledge base code is hard to read. Its layout method uses auto-style names: three horizontal segments called screenSegmentStandardHorizontal, screenSegmentStandardHorizontal2 and screenSegmentStandardHorizontal3, and an icon size stored in a one-letter variable f. Anyone maintaining the dialog has to trace each segment to work out which row holds the icon, which holds the knowledge cards and which holds the "...maybe later" button. I want the locals renamed for what they hold, so the layout reads at a glance. The dialog's look and behaviour must stay exactly as it is.

This method builds the dialog's console window in three rows, and each row is a horizontal segment taken from consoleWindow.Screen. The first row holds a TextureDisplay of the well-done image. It is a square whose side is a quarter of UnityEngine.Screen.height, and it carries a tooltip. The second row adds one KnowledgeCard for each entry in base._focus.NextOptions. Picking a card calls Confirmed and then DeactivateGui(0). The third row holds a Blank followed by the "...maybe later" Button, which only deactivates the GUI. Both the first and second rows set SqueezeSides to true.

The behaviour is fine. The problem is the names. The three rows differ only by a numeric suffix, and the icon dimension is called f. The comments already explain the quarter-height rule and the empty-NextOptions case, so the names should say the rest. I'll use iconSegment, cardSegment and returnSegment for the rows, and iconSize for the dimension.

I considered going further, for example pulling each row into its own helper method or turning the 0.25f factor into a named constant. That would change the method's structure, and a readability cleanup shouldn't do that. Plain local renames keep the order of calls identical. That order matters, because segments probably render in the order they are created, and this approach cannot disturb it. I'm leaving the explicit generic arguments on AddInterpretter and the (float) cast alone as well, so the change stays purely about names.

I need to check that each new name is unique within the method's scope and doesn't shadow a field or parameter. "button" is already used further down, and nothing I'm introducing clashes with it. The closures capture base._focus and this, not the segment variables, so renaming the segments doesn't affect them. The delegate parameter k and the loop variable seg stay as they are, since they are short-lived and clear enough in context. I'll scan the rest of the method for any later use of the old segment names or of f. Any such use has to be renamed too, or the method won't compile. Since these are locals, no other file can refer to them.

Any test only needs to confirm that nothing changed. The dialog should still show a square icon sized at a quarter of the screen height, one card per NextOptions entry, and no cards when NextOptions is empty. Confirming a card should still call Confirmed before the window closes. The "maybe later" button should close the window without notifying the focus. A clean build plus a quick manual open of the dialog is probably enough.